The purchase screen tracks whether the current save is still going well in a boolean field with the unclear name `agyg`. A property called `saveSucceeded` already wraps it, so the same state goes by two names: some code and comments say one, some say the other. The field itself should be called `saveSucceeded` everywhere, with no second name for it. Comments that explain the save flow should use that name too. Save behaviour must not change: the same writes still run or are skipped, and rollbacks happen in the same places.

Every save on this screen goes through one running flag. The save setup sets `agyg` to true before it opens the shared transaction in `FrmMain.pTransaction`. After that, nearly every `ExecuteNonQuery` in the header, detail, GL posting and control steps runs only while the flag is still true. `RollbackWithMessage` clears the flag and rolls back. In `InsertHeader`, when the stored timestamp does not match, the flag is cleared before `FrmMain.pTransaction.Rollback()`, and any exception from the rollback is swallowed. In the posting loops, the flag is checked again after `ProcessGLPosting`, and the loop continues without reaching `UpdateBalanceTable` once the flag has dropped. The flag is central, yet its name says nothing about what it does.

Another part of the class already has a `saveSucceeded` property whose getter and setter just pass through to `agyg`, plus a comment pointing readers to it. That alias has not helped much. This file, the post-purchase step and the cash and finance routines still test `agyg` directly, and the comments mix both names. A reader has to know the two names mean the same thing.

I could keep the alias and switch callers to it one at a time. That would leave the unclear field in place and keep an extra member that does nothing but forward. It is cleaner to rename the field to `saveSucceeded` and delete the property, which becomes impossible to keep anyway: a field and a property with the same name in one class will not compile. The comment that explains where the alias is joined also goes, since there is nothing left to explain. I am renaming the member and its mentions only. No condition, order or rollback changes, so `if (saveSucceeded)`, `if (!saveSucceeded) continue;`, `saveSucceeded == true` and `this.saveSucceeded = false` all behave exactly as their old forms did.

The edits have to reach every partial file of the class together: the field declaration, the alias property, the save setup that sets the flag to true, `PostPurchase`, `RollbackWithMessage`, the cash and finance writers, and this file's header, detail, posting and control steps. Missing one leaves a reference to a name that no longer exists, so the build will find stragglers. Other spellings are worth a text search as well: `this.agyg`, `agyg == true` and mentions inside comments. Whether anything refers to the name by string, for example through reflection or data binding, still needs a look, though it is probably not the case for a private field.

The comments in this file explain when writes are skipped and why the rollback comes after the flag is cleared. I am updating only the name they use. I am not making any new claim about the flow through `InsertErrorLog`, whose exact path into `RollbackWithMessage` should be checked separately rather than assumed here.

Because nothing should change in how a save behaves, a test should pin down the existing results. A clean save runs every guarded write and commits. A save where one statement throws reaches `RollbackWithMessage`, and no later guarded `ExecuteNonQuery` or `UpdateBalanceTable` call runs. A timestamp mismatch in `InsertHeader` clears the flag, rolls back and clears the details, even when the rollback itself throws. Besides these, the only check needed is that the project builds with no reference to `agyg` left anywhere.